With a greedy repeat supplier, WaitUntilAvailableAsync can hang. This happens when the current scope is invalidated by hand after the precondition fires but before the greedy build has run. The waiter should keep going until the next scope is built and available. It should not stall on a scope that will never be built.

Right now WaitUntilAvailableAsync reads _currentScope into a local. If it is not _invalidatedScope, the method loops, yielding and calling ThrowIfDisabled, until that local's IsValueCreated becomes true. If InvalidateCurrentScope replaces _currentScope before the greedy continuation builds the old lazy, that old lazy may never be built. The loop then spins on a stale scope forever.

The fix goes inside the loop. After the yield and the disabled check, if the captured scope still isn't created and _currentScope no longer points to it, the method calls itself again and returns. The recursive call re-reads the field, so it handles both outcomes: the invalidated state goes back through the normal waiting path, and a new scope gets its own build wait. I re-check IsValueCreated before recursing so a scope that is finished but was replaced just then is not needlessly waited again.

The test should hold the build on a busy exclusive scheduler, open the gate, invalidate, then release. It should then assert that the waiter completes, the current scope is active, and only one previous scope was recorded.